The host scene builder sets up localized text with a helper on i18nText that appends one language at a time. That helper exists only to serve the builder and should not be part of the component's public surface. The builder also has two separate copies of the localization setup, and one of them can attach a second i18nText to an object. The inventory Buy and Use buttons carry EventTrigger components that serve no purpose. The goal is a cleaner component and a builder with one consistent localization path.

Right now `Lang` always calls `AddComponent<i18nText>()` and then calls `Add` once for English and once for Japanese. `Source` disables the `Text`, does its own get-or-add of `i18nText`, and repeats the same two `Add` calls. `Add` on `i18nText` creates the list on first use through `SetListForTest` and then appends to it. I want to remove `Add` from `i18nText`, since it is probably called only from this builder, though I still need to search the project for other callers. The builder can call `SetListForTest` directly and pass the full English-then-Japanese list in one step. I'll also change `Lang` to get-or-add and have `Source` delegate to it, so there is one place that knows how to localize an object. One edge case: `SetListForTest` replaces whatever list is already there instead of appending to it. If the builder localizes the same object twice, the later texts win and no duplicate entries pile up, which suits a builder. Calling `Lang` on an object that already has `i18nText` also no longer adds a second component.

The `EventTrigger` components on Button_Buy and Button_Use get no entries registered in this builder, so they look like leftovers. Dropping them also lets me remove the `UnityEngine.EventSystems` import, but I should first confirm that nothing else looks those triggers up. A test should check three things. A built object has exactly one `i18nText`, holding English then Japanese in that order. `Source` still leaves the `Text` disabled. The Buy and Use buttons end up with no `EventTrigger`.